The histogram is wrong for grayscale images, such as a grey PNG that SKBitmap.Decode loads with one byte per pixel. Such images should give the same correct per-pixel counts as colour images, so that anything built on the histogram works for them too.

Today ImageProcessor.GetHistogram scales any image larger than 512x512 into a new SKBitmap(512, 512) and disposes that copy afterwards. Every other bitmap is read in its own format. The read loop probably assumes four bytes per pixel. A Gray8 bitmap has one, so the counts come out wrong. A large grayscale image avoids the problem only because scaling first turns it into a four-byte bitmap.

I plan to add a second branch. When the bitmap is not being scaled and its BytesPerPixel is not 4, I read it through bitmap.Copy(SKColorType.Rgba8888) and set disposeSource so the copy is freed like the scaled one. This is simpler than teaching the loop each colour type, and it reuses the existing dispose path. The test should build a 4x2 Gray8 opaque bitmap, erase it to white, and check that all 8 pixels land in bin 255. It sits next to the existing RGBA and large-image cases.